A map update that is cancelled while it downloads does not stay cancelled. When a later retrieval fetches the map updates from the server again and replaces the cancelled copy, the update loses its Cancelled state. It should stay Cancelled across retrievals and a service restart until the user starts it again.

Today every stage other than Canceled removes the update's key from m_canceledUpdateKeys and flags a save. That persisted set is what lets AddNewDeviceUpdate put a refreshed copy straight back into Cancelled. A retrieval that replaces an update deletes the old copy first, and that passes through the Deleted stage. So the key is dropped just before the new copy is added, and the new copy probably comes back as available rather than cancelled. The fix is to leave the set alone when the stage is Deleted. A real start, download or install still clears it. I also update the comment to say so. This is narrower than special-casing the retrieval path, and it keeps the rule in the one place that keeps the set. One open question needs a look: whether a deletion that is not a replacement leaves a stale key behind.

The test should cancel an update while its download is paused. It then restarts the service with a zero map check interval so that each retrieval fetches from the server. It asserts Canceled after each of two retrievals, since the second replaces the cancelled copy. Finally it starts and cancels the update again. Because the test restarts the service, it needs a fixture of its own. The fixture's Start also has to wait until the client finds the stopped service gone.